In the prenup drafting scenario, two tasks described as the paralegal's work are booked to the attorney: drafting the first version and distributing the draft with the negotiation log. The simulated time and billing should land on the paralegal, so staffing and billed rates come out realistic.

In DraftPrenupStep, two matter.Schedule calls have descriptions that open with "The paralegal…". One is the first draft at 6 tenths, gated on research.TillDate. The other is the in-house distribution at 2 tenths, after accepted.TillDate. Both pass required: [attorney], so the attorney's calendar and rate take the time while the text says otherwise. The cause is a plain mismatch between the resource and the description, probably a copy from a neighbouring attorney task. The fix is to require paralegal in both calls and leave tenths and notBefore as they are.

Changing the description to say "attorney" would also remove the mismatch, but drafting from templates and logging comments is paralegal work. Another step already schedules filing-type work on paralegal. I still need to check that a paralegal variable is in scope in this method. I also need to look at whether the Intelligence check on the failed-draft revision rolls against the right person, now that build belongs to the paralegal. A test should assert that both appointments are assigned to the paralegal and keep their durations.